Replacing the Geometry on this object leaves the old geometry's OnChanged subscription attached. Each reassignment adds another handler, so geometries that have been replaced keep notifying this object and stay referenced. Assigning a new geometry should release the old one's subscription and subscribe only to the new one.

The Geometry setter casts the value to IGeometryScalars and rejects null through CheckParameter.ForNull. It stores the result in _pageSettings.Geometry and passes the value on to solidSampleDimensions.Geometry. The comment on the setter already says the problem: each assignment adds an OnChanged subscription and none is ever removed from the geometry being replaced. Because of that, handlers pile up, and stale geometries can still fire change notifications into this object.

I will unhook the old geometry before storing the new one. The class probably already has a teardown path, DisposeMain, which I expect detaches the OnChanged handler. Calling DisposeMain(true) when Geometry is not null means I do not duplicate unsubscribe logic. I still need to confirm that DisposeMain(true) does not also clear or dispose state the setter relies on afterwards. The null guard covers the first assignment, when there is nothing to detach.

A test should assign two geometries in turn, raise OnChanged on the first, and check that this object does not react. It should also confirm the second geometry still has exactly one subscription. I will update the setter comment to describe the new behaviour.